The test summaries in the add-in's test suite are tagged with short codes such as E1, I3, A4, M1 or E9. The codes refer to a numbering that does not live in the suite, so a reader cannot tell what "E5" or "I1/I3" means. One summary also calls the log-out fix "the mended slip", which tells a reader nothing. The summaries should describe their behaviour in plain words that stand on their own. A reader of a failing test should then understand it without outside references. This applies to the CA link tests and the other fixtures alike.

The CA link fixture's class summary says it covers "E1-E3, E5, A3". Each test summary but the log-out test's then opens with one of those codes before the real sentence. For example, "E2: the main window's Answer answers the ringing incoming call" and "A3: a language change reported by the server turns the captions Japanese". The log-out test's summary says "(the mended slip)". Nothing in the file defines these labels, and the codes carry no meaning a reader can look up here. The sentences after the colons already say what each test checks, so the prefixes are noise that will only go stale. I want the summaries to read cleanly as plain prose.

The fix is to drop each code prefix and capitalise the first word of the remaining sentence. I could instead add a key that explains the codes, but that keeps a second numbering to maintain, with no gain over the descriptions already there. In the class summary I remove only the parenthesised code list and keep the rest of the sentence. For the log-out test I drop "the mended slip" and keep "Log-out empties the dial dropdown; log-in brings the history back." No test names, attributes or bodies change, so behaviour stays the same.

The other fixtures use the same scheme and change in step: the contact window, contacts, read-mail, ribbon callbacks and presence fixtures. Where a code stood for content, the wording replaces it rather than deleting it. The contact window summary turns "E4's retrieve" into "the main window's retrieve". The contacts summary keeps "the read-mail tab's" menus. Since this touches only comments, no new test is needed. The suite should still build and pass unchanged, and a search for leftover code tags should find none.